Two UI behaviours go wrong. When the power-up helper has been seen before, its Start hides its own Exit button, but that hidden button can still interfere with clicks meant for other buttons such as Pause, which should run its action exactly once. The mission-brief expandable bar also does not reliably widen its background when its text gets longer. Both should work, and tests should guard them.

A button that an earlier Start hides is probably still registered somewhere in how UIButton picks the click target, so it can take or distort a click aimed at another button. I want a test that sets the "PowerButtonHelper" pref so the helper hides its Exit child, places a Pause button at its own spot, runs a frame so every Start has happened, then clicks Pause and checks that OnExecute ran exactly once. Counting runs, and not just checking for a non-zero count, catches both a swallowed click and a doubled one. The fix should make a hidden button drop out of click handling entirely. Only hiding its sprite would not be enough, because the collider would still take hits.

For ExpandableTextBar, the test builds the children the bar looks up: the MissionbriefText TextMesh and the BG, Left and Right sprites. It sets a short Content, reads the BG renderer's width, then sets a much longer Content and checks that BG is now wider. I compare widths instead of fixing an exact number, so the test doesn't depend on font metrics. The power-up tests are changing at the same time around layers and the tap area's depth, so whatever I change in click routing still needs a look against those.